In the instance scan of MinecraftDir, the candidate paths are held in variables called `a` and `b`. Anyone reading the loop has to work out which folder each one means. The names should say that one is the ".minecraft" subfolder and the other is the "minecraft" subfolder. Lookup behaviour must stay exactly the same.

The loop over `SafeEnumerateDirectories(instancesRoot)` tries two candidates under each instance directory. First it tries `Path.Combine(instanceDir, ".minecraft")`, then `Path.Combine(instanceDir, "minecraft")`. It returns the first one that exists. After that it checks whether the instance folder itself holds "mods" or similar content. The two candidates are stored in `a` and `b`. The French comments do explain them, but the return statements read as "return a" and "return b", which says nothing. I'll rename them to `dotMinecraft` and `minecraft` so that each name matches its literal.

This is only a local rename. The order of checks stays the same, so ".minecraft" still wins over "minecraft", and the fallback check is untouched. The variables are scoped to the loop body, so nothing else in the file or project refers to them. I'll keep the comments as they are. No new test is needed. Any existing test that resolves an instance with either folder layout should still pass unchanged.